When the coin response file is missing, the API client's static setup crashes on a null coin. After that, any use of the client fails with a type-initializer error and cannot recover. A failed HTTP request also falls through to reading a response that was never set. Peer JSON maps its fields to the wrong names. Startup and fetching should degrade gracefully, and peers should deserialize correctly.

The static constructor of APIClient loads baseCoin from file and then builds BaseAddress from the configured APIAddress plus baseCoin.id. If LoadFile returns null, reading baseCoin.id throws. The exception escapes the type initializer and poisons the whole class. I will use a null-conditional there. String concatenation turns a null id into an empty string, so the base address is just the configured APIAddress and baseCoin simply stays null. In the fetch path, a caught exception leaves response unset, and the next line then dereferences it. Returning the cached baseCoin from the catch is the least surprising fallback. The cache may itself be null. Callers probably need a look to see whether they handle that.

The JsonProperty attributes on PeerAttributes.id and Peer.type point at "attributes" and "peers". Those look like parent keys, so the fields never bind. I will map them to "id" and "type". A test should move the response file away, re-run the type initializer, assert that baseCoin is null without a throw, and then restore the file.